The parametrization classes still rely on the external `Smp` namespace for the data type, parameter code and user level types. That keeps the configuration-parameter model tied to an outside library it should not need. The wanted outcome is that these classes use the project's own SMP types, and that every concrete parameter kind can still be constructed with its code, read and write levels and group.

Today `ConfigurationParameter` imports `Smp` and declares `Type`, `Code`, `Read` and `Write` as `Smp.DataType`, `Smp.AdiParamCode` and `Smp.UserType`, each with a private setter. Subclasses like `KeyParameter` already call `base(type, code, read, write, group)`, so a base constructor with that shape is expected. I'm replacing the `Smp` types with `SmpDataType`, `SmpAdiParamCode` and `SmpUserType` from `Selvinex.SMP`, and adding a protected constructor that sets all five members: `Type`, `Code`, `Read`, `Write` and `Group`. Making it protected keeps the abstract base from being used directly, and each concrete class fixes its own data type.

Other files have to follow. Each parameter class (`ParameterUInt8`, `ParameterUInt16`, `ParameterFloat32` and the rest) gets a constructor that passes its `SmpDataType` to the base, and `ParameterBoolean` passes No and Yes as its keys. In files that use the short names heavily, aliases such as `using UserType = Selvinex.SMP.SmpUserType` avoid a large rename. I should still check whether anything else uses `Smp`. A test should build each parameter kind and check that `Type`, `Code`, `Read`, `Write` and `Group` hold the values passed in.